Damage popups in the fishing scene, meaning the critical, high and catch panels and the perfect-hold panel, do not reliably appear where their effect parent is. Each one is given a position and scale while it is still a loose scene object, and only then attached to its parent. The result is that it ends up carrying leftover offsets and scale from wherever the parent happens to sit. The popups should always appear centred on their effect parent at unit scale, even when the scene has moved or rescaled that parent, so damage numbers show in the intended spot and at the intended size.

Each of the damage-popup branches follows the same order. It instantiates the panel prefab, sets localPosition to zero and localScale to one, records m_EffectLifeTime, and only then assigns transform.parent to m_DamageEffectParent. The existing comment already admits the consequence: assigning transform.parent keeps world values, so the local values set earlier can differ from what the object ends up with. When the parent sits at the world origin with unit scale, nobody notices. Once the parent is offset or scaled, the panel keeps its old world placement and shows up displaced or mis-sized relative to the parent.

The fix I want is the smallest one: move the parent assignment to directly after Instantiate, ahead of the localPosition and localScale writes. That way zero and one are interpreted in the parent's space, which is the intent. I could instead call SetParent with worldPositionStays set to false, but the rest of this code uses the transform.parent property throughout. Reordering keeps the style consistent and still makes the later writes authoritative, so I'll stick with the reordering. Setting m_EffectLifeTime is independent of the transform, so its place in the sequence doesn't matter.

The same pattern appears in three branches in this file: DamageCriPeanl, DamageHighPanel and DamageCatchPanel. It also appears in SetPerfectHoldingDamageEffect, which uses m_DamageEffectParent_Perfect. All four need the same reordering, otherwise the perfect-hold popup keeps drifting. I'll also replace the comment in the critical branch so it describes the new order rather than warning about the old one. The later steps stay where they are: the FindChild("Label_critical") lookup, the "-" plus Convert.ToInt32(fDamage) text, SetActive and adding to the list. The note that a prefab without Label_critical throws is still accurate.

One edge case is that assigning the parent before the object is active could trigger NGUI widget re-parenting work earlier than before. That is probably harmless, because the object is still inactive-or-fresh and SetActive(true) still comes last. It's worth a look in-game, though.

A test should move the effect parent away from the origin, for example by setting the perfect parent's localPosition to something like (0, 120, 0), and then call SetPerfectHoldingDamageEffect with a known damage such as 12. It should check that the first child under the parent has Label_critical text "-12" and a localPosition of exactly Vector3.zero. Under the old order this fails because the leftover offset shows up in localPosition. That makes the test a direct guard on the ordering.